Two tests in this suite compute a payroll for the test person by opening the person edit window on list P/year/12/900+los. Both run the default "Oblicz" action and read the component grid, and each does it with its own copied block of setup. One test checks the PPK components for 2026 and the other checks the "Do wypłaty" amount for 2010. The duplication makes the tests harder to read, and any change to how the window is driven has to be made in two places. Both tests should share a single way of doing this while checking exactly what they check today.

Right now the PPK test (2026) and the salary-dictionary test (2010) each build a DSKPLpWyborOsob selection row for nrEwid with the same fixed values ("1", "U1", "Testowa Lista", "P", "K1", "001/001"). Each then opens FrmKPLpOsobaEdycja over KontekstWybranychOsob with Prawa() and KPWyplatyRejestr.DajObiekt(1, 'P', year, 12, 900 + los). Each finds btnOblicz, turns off ZawszeRozwijajMenu, sets AkcjaDomyslna to 0, clicks, reads the "dg" grid through Ekran.Wiersze, and closes the window. The only difference between the two blocks is the year. That is a clear sign they should become one private helper that takes the year and returns the grid rows.

The other test file takes the same approach with its permission setup: the repeated DataTable and MenuProgramu code becomes a Prawa() helper that returns Uprawnienia. So a small instance helper with a doc comment matches the style already used. I'll call it ObliczOsobe(int rok). It reads nrEwid and los from the fixture, the same way the inline blocks do. A parameter for the list number isn't needed yet, because both callers use 900 + los. I'll mention that fixed value in the summary comment so readers can see it.

I considered pulling out only the window-driving part and leaving the selection row in each test. But the row is identical in both tests and has no purpose except feeding the window, so it belongs inside the helper. The first test keeps a separate `wybor` variable only to get at WyborOsob, so the helper can create the dataset inline. I also considered a more general helper that takes a polecenie index or a grid name. Nothing needs that today, so I'll leave it fixed to action 0 and "dg".

The main thing to keep the same is what happens and when. Inside the using block the window is shown, calculated, read, and closed before it is disposed. The rows have to be read before Close, and returning from inside the using block still closes and disposes the window correctly. The assertions stay after the helper returns, as they are now, so the state of komunikaty at assert time doesn't change. In the PPK test the komunikaty count check still runs before the Contains checks. In the 2010 test the Contains check for "X1N|Do wypłaty|||||5550,00" still comes before the komunikaty check. I'll keep both orders exactly as they are.

There is one edge case. The second test calls GenerujZRejestru('P', 2010) after a sequence that uses timers and a menu invocation whose disposals happen in a finally block. The helper call has to stay after that sequence, so the list already exists when the window opens. The first test has the same requirement: the KPWyplatyRejestr insert and GenerujZRejestru('P', 2026) come first, then the helper.

Nothing outside these two tests needs to change, since Prawa() already exists and returns what KontekstWybranychOsob expects. For verification, the existing assertions are enough. The PPK test should still find rows matching ^S0PPK1|...|1.50 and ^S0PPK2|...|2.00, with either a comma or a dot as the decimal separator. The 2010 test should still find the exact X1N row. Both should report no messages. If either test starts failing after the refactor, that would mean the helper changed the window's lifecycle or the record it opens, not the payroll calculation itself.